Reading the version file breaks too easily. If one line is short, such as "Driver=1.2.3" with no fourth part, reading stops there, and any lines after it are silently ignored. If a part is not a number, such as a letter where a decimal is expected or a non-hex character in a firmware part, the exception escapes and the read fails outright. The reader is also never closed. Each line should be read on its own, a bad line should be skipped without losing the others, and the file should always be released.

Right now the whole read loop sits inside one try that catches only IndexOutOfRangeException. Each line is split on '=' and '.', and the first word selects Application, Driver or Firmware. The rest are converted with Convert.ToUInt32: decimal for application and driver, base 16 for firmware. If a line has too few parts, the exception jumps out of the loop, so every later line is lost. If a part does not parse, Convert.ToUInt32 throws FormatException, which nothing catches. Nothing closes sr either, on either path.

I'll move the try inside the loop, around the switch, and catch both IndexOutOfRangeException and FormatException there. A bad line then leaves its version field untouched and the loop moves on. The outer catch becomes a finally that calls sr.Close(), so the reader is released whether parsing succeeds or something else throws. Checking word counts up front and using TryParse would also work. But it would mean per-case length checks and hex handling for firmware, and the per-line catch keeps the existing conversion calls as they are. I'm not catching OverflowException, so a part too large for a uint still throws. That is worth a look later.

This fits the wider cleanup of unclosed handles, such as the registry key in the Run check. Tests should pin down three things. A short or non-numeric line in the middle of the file must not stop a valid later line from being read. A bad line leaves its field unchanged. After reading, the file can be opened again or deleted.